The settings view-model base still calls AppState and its setting store through unclear names (eut for both the singleton lookup and the per-id setting lookup). This makes the permission and setting code hard to read and keep in step with the rest of the app. Those calls should use clear, descriptive names.

Right now SettingsViewModelBase gets its setting store with AppState.eut(). It then looks up a CodeEntry row by id through SettingStore.eut(id). The same name serves two unrelated things, which is confusing. Other view-models already use or are moving to readable names: SalesViewModel is switching to AppState.GetInstance(), and the supplier code uses GetPrintOption instead of jvl. So I'll call AppState.GetInstance() to match the Authorizer and Navigator lines beside it. For the row lookup I'll use GetEntityByDataType(id).

This should be a rename only. The null-row handling and the two recognised setting values stay as they are. I still need to check that AppState really exposes GetInstance and GetEntityByDataType with the same return types. Any other callers of the old names need updating so the build holds together. A test should confirm that a missing row still yields null and that the two known values still map as before.